In the pentomino interface, the rule for whether a piece in the library strip is available appears twice: once where a click in the strip selects a piece, and again where the strip greys out pieces. If the two copies drift apart, the strip could show a piece in colour that can't be clicked, or let a grey piece be selected. The strip's colouring and what a click can select should always agree.

Right now acceptMouseEventInLIb selects slot p when p is within PieceLetters.Length, the piece isn't onBoard, and notused doesn't contain its letter. The strip drawing loop works out a separate "grey" flag from onBoard(p) OrElse notused.Contains(PieceLetters(p)) and paints Silver or PieceColors(p) from it. The two conditions are logical negations of each other written out by hand. They match today, but only by convention. I'll pull the rule into one private predicate, pickable(p), and have both places call it. The click handler selects when it is true, and the drawing uses PieceColors when it is true and Silver otherwise.

The bounds check p < PieceLetters.Length stays in the click handler ahead of the predicate. The drawing loop iterates 0 To 11, which probably matches the number of pieces, so pickable only ever sees valid indices. A negative x could give a negative p that the bound doesn't catch, but that's existing behaviour. Behaviour should be unchanged otherwise. A test should check that for every slot, a click selects the piece exactly when the strip draws it in colour, including for pieces in notused and pieces already on the board.